Several call sites carry explicit casts that add nothing, such as casting a closure object to the FSharpFunc type it already derives from. These casts make long lines harder to read and review. The aim is to remove them across these files and leave behaviour unchanged.

In this file, the walk over the directory hands DirectoryTraversal.WalkDirectoryPath a new FileList.ScanFolder(buildLine) and casts it to FSharpFunc<DirectoryInfo, Unit>. ScanFolder is probably a subclass of that function type, so the cast is an upcast that the compiler performs implicitly. Dropping it leaves the argument and the overload choice the same, provided WalkDirectoryPath has no second overload that would become ambiguous without the cast. I still need to check that. The other call sites follow the same pattern: closures passed to runAsTask, records passed to SeqModule.Iterate, and an upcast before Dispose.

I am removing each cast rather than adding helpers or changing signatures, because the types already line up. The comment says rows are filled during the callback and fields are built only afterwards. That ordering stays the same. A build with no new ambiguity errors, plus the existing file-scan tests giving the same row counts and columns, is enough to confirm nothing changed.